The search queries we build pass the user's session ID into the stored procedure call as a bare value. When the session ID is not a plain number, the generated SQL is invalid and the search fails. The session ID should go in as a proper string literal, with a missing value still handled.

Right now the exec string appends GetSessionValue(Sessions.SessionID, "0") directly after @SessionID =, with no quotes. For a numeric value that works. For anything else, such as a GUID-style or alphanumeric session token, SQL Server reads it as an identifier or a syntax error, so the call breaks. UserEntryID stays numeric, so I leave it alone. The EntryID and header FK parameters already go through valNull with their own quoting, and I am not changing them.

I will wrap the session value in SingleQuotesExceptNull rather than adding quotes by hand. That keeps a NULL from becoming the string 'NULL', and it matches how other values are formatted. The "0" fallback becomes '0'. I still need to confirm that the procedure's @SessionID parameter type accepts that, and whether the helper escapes embedded quotes.

The same bare concatenation is repeated in many other model classes. Some use positional parameters, one uses a WHERE clause on PrjMda.SessionID, and one uses an "&"-joined form. All of them need the same treatment. A test should check that Search() produces @SessionID = 'abc' for a string session and the quoted '0' fallback when the session value is missing.